Across the interop wrapper classes, value-type results and fields are read through a redundant intermediate `(void*)` cast on an `IntPtr` before the typed pointer cast. This clutters every getter, so we want the cast removed everywhere while behavior stays exactly the same.

In EmberEffect, the EffectType getter calls il2cpp_runtime_invoke, checks the exception pointer with RaiseExceptionIfNecessary, and then reads the boxed result as `*(EffectType*)(void*)IL2CPP.il2cpp_object_unbox(num2)`. The result of il2cpp_object_unbox is an IntPtr. C# already allows an explicit conversion from IntPtr straight to any typed pointer, so passing through void* adds nothing. The same pattern shows up for bool, float, int, Vector2 and enum reads in many wrappers, including the field getters in ColdEffect that compute an address from il2cpp_field_get_offset.

I'm dropping the intermediate cast and leaving the direct typed cast. I'm not adding a helper, because keeping each accessor's shape unchanged makes the edit mechanical and easy to check file by file. The exception check still runs before the unbox, and the pointer arithmetic with the uint-widened offset stays the same. A sweep for any remaining `(void*)IL2CPP.il2cpp_object_unbox` or `(void*)value` spots is worthwhile. A test should confirm that the getters return the same values as before, for example that EffectType comes out correct for an EmberEffect instance.